In AnimateObs.SetTransform, the local variable named rotationV3 does not hold a rotation. It holds a world-space position along the track. The code picks a lane by setting its z, snaps its y to the ground, and then writes it to transform.position. The name misleads anyone reading or changing obstacle placement. The variable should be named for what it is, and the method's behaviour should stay exactly the same. This is part of a broader effort to clean up names across the obstacle scripts.

SetTransform gets a point from hCheckPointsMain, using getCurrentWSPointBasedOnPercent or getNextWSPointBasedOnPercent depending on isCurrentTrace. It stores that point in rotationV3. The switch on direction sets z to 3.2, 0 or -3.2. The rotation itself is set separately with Quaternion.Euler(0, 180, 0). The point goes to PhysicTool.getHitInfo, its y is replaced with hit.point.y, and the result is assigned to transform.position. Nothing about it is a rotation. I'm renaming it to v3Position, which follows the v3 prefix the codebase already uses, for example the v3Position parameter of getHitInfo in AnimateObstacles.

I'm choosing a plain rename over restructuring the method, such as pulling the lane switch into a helper. That keeps the change behaviour-neutral and easy to review alongside the other naming cleanups: dis becomes zDirection, countPos becomes v3EulerAngles, and SetDriveZ becomes GetDriveZ. The variable is local, so no callers are affected. I'll still check the rest of the method body for any other uses of the old name so the file compiles. The waypointAngle logic and the default case of the switch, where direction is outside -1..1 and z is left unchanged, should behave as before. A test should pin down that for each direction value the resulting transform.position has the expected z, a y equal to the raycast hit, and the x from the waypoint. The results should be identical before and after the rename.